The signet (seal) data class still uses its own older identifier sets: a signet command enum for server messages, a separate event-id enum for its notifications, and an older function-unlock enum for its feature gate. The rest of the client is moving to shared message-id, event-type and function-id enums, and the signet panel now listens on the shared event types. So the signet data and the UI probably no longer talk to each other. Signet requests, responses, panel updates and red-dot reminders need to keep working on the shared identifiers.

Today the signet data class registers four response handlers (eat, get level, equip, save) under values cast from CmdSignet to ushort, and sends its requests under the same values. When a response lands it raises QEventId.SIGNET_LEVELINFO_UPDATED, SIGNET_EQUIP_UPDATED, SIGNET_SAVE_UPDATED or SIGNET_ON_EAT_RESP through QEventCenter. Its reminder checks gate on FunctionUnLock.SIGNET_ITEM, both when a function unlocks and when it asks QTaskDataNew.IsFunctionUnlock with UnlockType.OnlyId on level up, on entering the game and on bag changes.

The project is moving to shared enums. The recharge data now registers with MsgIdEnum and QEventType, QTaskDataNew registers with MsgIdEnum and builds its pet list from FunctionId, and the signet panel now registers for QEventType.SIGNET_ON_EAT_RESP, SIGNET_EQUIP_UPDATED, SIGNET_SAVE_UPDATED and SIGNET_LEVELINFO_UPDATED. Events keyed by QEventId will probably not match what the panel listens for. The old signet enums may also be on their way out and then stop compiling. Either way, this class has to use the same identifiers as its listeners and as the message service.

I plan a straight rename of each reference, with no adapter layer. Mapping the old enum values onto the new ones in one shared spot would let old code compile, but it keeps two names for the same thing, and the other files are clearly dropping the old names. So CmdSignet.EatSignet, GetSignetLv, EquipSignet and SaveSignet become MsgIdEnum.MSG_EAT_SIGNET, MSG_GET_SIGNET_LV, MSG_EQUIP_SIGNET and MSG_SAVE_SIGNET. The ushort casts stay as they are. The four events move to QEventType under the same member names. FunctionUnLock.SIGNET_ITEM becomes FunctionId.SIGNET in all four reminder checks. The payloads stay the same: the equip event still carries _processingEquipSignetDto.equiped, save still carries the DTO with its flipped save flag, and eat still carries the up value.

The numbers matter more than the names. The new MsgIdEnum members have to carry the same command ids the server uses, or requests go to the wrong handler without any error. The values also have to fit in a ushort, since every call still casts to it. In the same way, FunctionId.SIGNET has to equal the id that the task and unlock configs use for the signet feature. Otherwise IsFunctionUnlock with OnlyId answers for some other function, and the red dots for signet and "more" go wrong. I still need to check both against the enum definitions. Register and unregister must use identical ids for each handler, or handlers would stay registered after cleanup.

Other places also need the same rename. Anything else that sends or listens for these signet messages or events probably still uses CmdSignet or QEventId. That includes callers of CheckReminderWhenFunctionUnlock, which pass a raw int that now has to match FunctionId.SIGNET. Once nothing refers to the old signet enums any more, they can probably be removed, which would also show any remaining references at build time.

A test should send each of the four requests and check that the message id equals the matching MsgIdEnum value. It should feed a response for each id and check that the right QEventType event fires with the expected payload, and that a listener registered the way the panel does receives it. It should also cover the reminders: calling CheckReminderWhenFunctionUnlock with FunctionId.SIGNET sets the signet and "more" reminders, and any other id leaves them unchanged. Finally, after UnregisterMsgHandler no signet handler should still be called.